The schedule and roster window keeps its panels in fields whose names say nothing: one holds the basic new-schedule panel, others hold the expanded weekly, daily and flexi schedule panels and the expanded weekly and shift roster panels. Some of the saving code uses yet another name for the flexi panel. Anyone changing the load or save logic has to trace which unreadable field holds which panel, and comments even have to mention these names. I want each panel field to have a clear name that says what it holds, used the same way in every part of the window, with no change in behaviour.

In this file, LoadUI clears stackPanel1 and builds one of several panels depending on the expand flags and the work-type combo. It stores each panel in a field: x9ZHEGlFyu9 for the basic pnlNewSchedule, QuxHTwcd8yp, fi1HTDX9hsH and uhuHToOxnbq for the expanded weekly, daily and flexi schedule panels, and tWOHtqBrFM6 and ylIHtuOdnGN for the expanded weekly and shift roster panels. The save path later reads txtName, txtID, txtDesc and cboWork back from x9ZHEGlFyu9. Where the matching expand flag is set and iType is 0, 1 or 2, it instead takes the name from the expanded panel, and for daily it also takes the second and third names. The window's other parts (the header/detail step handler, the create routine and the flexi save) read the same fields.

The code works, but the names carry no meaning. A comment in LoadUI even has to warn that x9ZHEGlFyu9 must exist with a combo value before the expanded mode runs. That only makes sense if the reader already knows it is the basic schedule panel. The flexi save also uses _ucFlexiPage, while LoadUI stores the flexi panel in uhuHToOxnbq. So the same panel is easy to read as two things.

I'll give each field a name that reflects its panel type: scheduleUCDll for the basic panel, pnlScheExpWeekly, pnlScheExpDaily and pnlScheExpFlexi for the expanded schedule panels, and pnlRosterExpWeekly and pnlRosterExpShift for the roster ones. The flexi save will use pnlScheExpFlexi too. I need to check that _ucFlexiPage really refers to the panel LoadUI builds before folding the two together. I prefer renaming the fields themselves over adding readable properties that wrap the old fields, because a wrapper leaves two names for one object, and that is the very confusion I'm removing. Other opaque identifiers, like the ones passed to pnlNewSchedule and pnlRosterExpandWeekly and the roster flags abBHtAhOryd and ybxHtMjwfJH, are a separate cleanup. I'm keeping this one to the panel fields so it stays easy to review.

Every use has to move together. That includes the field declarations, probably in another part of this partial class, and the header/detail handler that compares cboWork.EditValue against "Weekly", "Task Work" and "Flexi Time". It also covers the create routine that reads cboUseTemplate from the weekly panel and cboShift from the shift roster panel, and the flexi save that reads the grid and rounding combos. I also need to look for any markup or event wiring that refers to these names, and rewrite the comment in LoadUI so it names the new field. The new names must not clash with an existing field, local or control name in the class. A clash would either fail to compile or, worse, quietly shadow the field inside a method.

The edge cases stay exactly as they are. The three places that build a fresh basic panel keep the same name rule: a non-empty sName that differs from the panel's default wins, and otherwise the trimmed default stays. The basic panel in normal mode still picks the default combo index from the country when iType is negative. Copy mode still falls back to 0 for any iType that is not positive. The roster weekly branch still matches Weekly_Fixed_Schedule but passes Fixed_Shift_Weekly. The null and ToString risks on cboWork.EditValue and cboShift.EditValue are the same as before. I'm not touching the logic, only which identifier holds each panel.

A test should confirm that nothing observable moved. For each work type, with the expand flags set and cleared, the right panel ends up in stackPanel1. The basic panel's name, description and combo index follow the rules above in normal and copy mode. The save path picks up names and descriptions from the expanded weekly, daily and flexi panels when those flags are set. The flexi save reads its grid and combos from the same panel instance that LoadUI placed on screen.